Printed labels come out with the printer's usual page size and margins instead of the custom 0.5 by 2.3 inch label with zero margins. The label size and zero margins need to actually reach each printed page; otherwise the labels print wrongly.

Right now the constructor sets PaperSize and Margins through PrinterSettings.DefaultPageSettings. Then it assigns base.PrinterSettings.DefaultPageSettings to base.DefaultPageSettings. The comment I'm adding says the printer's default page settings come back as a new copy on every read. If that holds, each property set lands on a throwaway object. The final assignment then reads a fresh copy that has neither the label size nor the zero margins. The custom size is lost before any page is printed.

The fix is to read DefaultPageSettings once into a local PageSettings. I set the PaperSize (50 by 230 hundredths of an inch) and zero Margins on that local, then give the same object to base.DefaultPageSettings. The StandardPrintController choice just above stays as it is. A test should check that DefaultPageSettings on the document reports the custom paper size and zero margins after construction. It should also check that OnPrintPage sees those page settings.